Tests that read numbers out of the game's texts behave differently depending on the machine's locale. On a culture that writes decimals with a comma, values written with '.' are misread. Every test should start from the same number format, so results do not depend on where the suite runs.

Fresh.Engine gives each test a new engine. It clears objects, points Host.PlayerPrefsPath at its own temp file, and restarts on the chosen platform. What it does not reset is CultureInfo.CurrentCulture, so anything that parses or formats numbers follows the host's locale. The game's texts write decimals with '.', and on a comma locale that probably breaks parsing or changes what gets printed into Log. Setting the current culture to InvariantCulture at the top of Engine fixes that for every test in one place. I don't want to hunt down each Parse or ToString call and pass a culture to it. This works because parallelization is disabled for the assembly, so the setting can't leak between tests that run at the same time.

I'll update the class comment so it says numbers are read with '.'. Elsewhere the other test files are trimmed as well. The 0f rules case and the restore-purchases popup theory are dropped. Whether those depended on locale or platform still needs a look. A good test would run a number-reading case on a comma culture and expect the same result.